Color schemes whose Skins subfolder name has uppercase letters fail to load on case-sensitive file systems. The configured scheme name gets lowercased, so the folder lookup misses and the chosen skin is not applied. The scheme name should match its folder exactly as written.

In LoadSkinSettings the ColorScheme value from the "Interface" section is passed through LCase before it reaches SkinUtils.GetSkinFilePath. The existing comment already notes the mismatch: the fallback writes mixed-case names, but the read lowercases them. Since the scheme name is used as the Skins subfolder name, a lowercased name cannot find a folder like "Dark" on a case-sensitive file system, and the skin silently fails. I'll drop the LCase and keep the value exactly as stored, and update the comment to say why. I'm not lowercasing the folder names on disk instead, because that would change what users see and what the fallback writes.

Anything downstream that compares ColorScheme against lowercase literals would now miss mixed-case values, so I still need to check GetSkinFilePath and other callers for case-sensitive comparisons. A test should write ColorScheme with a mixed-case value matching a shipped folder and check that the resolved skin path uses that exact folder.